The main menu has no way to reach the invoice of the day's delivery notes. Users need a sales menu entry that opens it, checking the same access permission used for creating a new invoice. That way only people allowed to invoice can bill the day's remissions.

The main menu form already routes each sales menu item through a small handler. The handler checks Acceso.Acceso with a permission number, then builds a clsFacturas.clsFacturas and calls the matching method, as the NCDirecta handler just above does. clsFacturas has a FacturaDia method, but its body is empty and no menu item calls it. So the day's invoice cannot be reached. I'm making FacturaDia open a frmFacturaDia non-modally, and I'll add a mnuVtaFacturaDia_Click handler that follows the same pattern.

For permission I reuse 851, the new-invoice right, instead of defining a new one. The day's invoice is just another way to issue an invoice, and reusing 851 avoids adding a new entry to the access catalogue. The mnuVtaFacturaDia item itself has to exist in the designer. A test should check two things: a user without 851 gets nothing, and a user with it sees the form open.